The shop corner of the hideout scene no longer fits now that the hideout is shared with other content: the intro that the tests skip on a first visit, and a skill book that is now one of several pickupables. The shop pieces, the delivery drone route, the customizable truck and the items lying on the floor should sit clear of that content. Nearby items need to stay readable by test look-ups. The computer's requests page should also be built so it can work with its computer, because the shop tests walk through the full hideout.

Right now the shop corner is laid out by ShopSpot, which puts machines in a row along x starting at -12 at eye height 1.7 and z 12. The drone delivery path runs along x 4. Its spawn points are at z 30 and 20, it delivers at z 6 and leaves at z 2. The truck for customization stands at (-16, 1, 4). The gold ring lies at (-6, 0.25, 8). The fake silver bracelet is placed at the jewellery bench's x but at a hard-coded z of 10.5, which only works because it is 1.5 in front of the old row at z 12.

The hideout now also hosts other content. There is an intro that the shop tests must skip on a first visit, and there is the skill-book flow from the progress tests. The shop layout probably overlaps that space, so I am moving the whole shop to a free area. The row of shop spots moves to x from -17 at z 3. The delivery route moves to x -10, keeping the same heights and the same spawn depths, with delivery at z 7 and leaving at z 3. The truck moves well back to (-17, 1, -17). The ring moves to (-14, 0.25, 7). Each of these keeps its relation to the player's path. I am only changing coordinates and not restructuring how the spots are computed, because ShopSpot already gives one place to move the row. Adding an offset parameter would just be another constant to keep in sync.

The bracelet is the edge case. If I only moved the row, its fixed z of 10.5 would leave it far from the bench at z 3. So I am tying it to the bench: bench.transform.position.z minus 1.5. That keeps the same spacing as before and follows the bench if the row moves again. The ring stays absolute because it is not linked to any machine.

The requests page is the other part. At the moment it is added on an inactive child named "Requests" and gets no computer and no layout refresher. When a test drives the computer through to its websites, RequestPage probably needs its computer reference and a RefreshLayoutUI. Leaving those null would likely fail the first time the page refreshes. So I am putting the page on the computer root, pointing requests.computer back at pc, giving it a RefreshLayoutUI, and passing it through Blanked like the other shop components. I still need to check that nothing else looks for the page under a "Requests" child.

Other files need to change with this. The hideout-progress test picked the skill book with a plain Find<Pickupable>. With the ring and bracelet now nearer the hideout content, or at least with several pickupables in the scene, that is ambiguous. It should select the pickupable whose assignedItem is a skill book. The shop tests' EnterHideout now skips the hideout intro by default. Re-entering after the wardrobe check passes firstVisit false, because the intro should not play again. The full-game load path also skips the intro before using the computer.

Tests should pin down a few things. The skill book is found by its item type and can be picked up with Interact. The jewellery chain still lets the player see and take the fake bracelet in front of the bench. The drone reaches the moved delivery point. The computer's requests page opens without errors on a first visit after the intro is skipped. The wardrobe choices still show after a second visit without an intro.